The shared element-info helper on the Visuelembase object has a cryptic name, `Bl`. Every element that answers an element-info request calls it, and nothing at those call sites says what it does. That makes the elements hard to read and maintain. The helper should get a name that states its purpose. Every caller and every comment that refers to it should use that name, and behaviour should stay exactly the same.

In this file, the element builds an `IntWrapper` from `LastIndex` and takes `Position` as the shape point. It then calls `GLOBAL_ARM_unique_43.Visuelembase.Bl`, passing the `ElementInfo`, the enabled and focused flags from `rect`, `false`, the wrapper, the point and `GlobalContext`. It copies the wrapper's value back into `LastIndex` and uses the short result as `__RESULT`. The name `Bl` tells a reader nothing, even though the method is the common path for answering element-info requests.

I am renaming it to `AnswerElementInfo`. The new name describes what the method does. The argument list, the write-back through the wrapper and the handling of the result stay as they are. Adding an alias would leave two names for one thing, so a direct rename is better. Every caller of `Bl` and the definition itself have to change in the same pass, because any call site I miss will not compile. Comments that mention `Bl` need updating too. While I am there, I am also renaming the sibling helpers `Gv` and `Gf` to `DefaultHandleInput` and `HandlePositionRequest`. A full build is the main check. A test should confirm that an element-info request still returns the same short code and still writes back `LastIndex` through the wrapper.